Two places in the data model loading code use opaque local variable names: the path to a friendly-name description text file is held in `ert`, and the position of the last dot in a file name is held in `dat`. Anyone reading or maintaining these routines has to stop and work out what the names mean. They should read clearly, and nothing about the behaviour should change.

Two methods build the path of a description file the same way: they join `path`, a backslash, `friendlyName` and ".txt", store it in a local called `ert`, and pass that to File.ReadAllLines. In the second method there is also a local `dat`, which holds `curfile.LastIndexOf('.')`. That method returns `ec` when the result is -1. Otherwise it uses the index to replace the extension with "txt" and read the file-layout/paper-stock config. What these names stand for is unclear, and `dat` looks like a file extension, which misleads a reader. I will rename them `descriptionFile` and `dotIndex`, which say what each one holds.

This is a pure rename in local scope. The -1 check, the `dotIndex + 1` substring bound and the path concatenation all stay exactly as they are. I am leaving the hard-coded backslash and the missing error handling for short files alone on purpose, so the change stays mechanical. I should confirm that nothing else in these method scopes already declares `descriptionFile` or `dotIndex`. If the project compiles and the existing behaviour around reading the description and paper-stock files is unchanged, that is enough. No new test is needed beyond what already covers these paths.